The power-up dismantle commands (DismantlePowerUpItemStart and DismantlePowerUpItemStartByItem) and ChangeUnevenTypeStart each turn a command reply into a ServerApiResult in their own way. Other CommonApi command wrappers turn the reply into a result differently again. These result paths should read the reply the same way, so callers get consistent results whichever command they call.

Right now, DismantlePowerUpItemStart, DismantlePowerUpItemStartByItem and ChangeUnevenTypeStart pass the whole raw reply array to GameCommandApi.ParseRespons<ServerApiResult>. A comment there says that is the only translation step for the path. Other CommonApi wrappers for the same kind of command go through ServerApiResult.FromItem(results, 0) or GetServerApiResult(result) instead. The reply is a string array whose first item is the result code. Since ServerApiResult is being reduced to a plain int-backed enum, with MigrationStart returning GAMEAPIRESULT_OK, I'll cast int.Parse(res[0]) directly everywhere. I won't keep the generic parse helper or add a new wrapper. The cast is short, it matches the other command wrappers in this change, and it makes clear that only item 0 matters. I'll replace the stale comment with one that says that.

Edge cases: an empty reply will now throw on res[0], and a non-numeric first item will throw in int.Parse. Whether the old helper tolerated either needs a look. A code the enum doesn't define still casts without error. Tests should send a reply with a known code in the first item and check that the callback receives the matching enum value. They should also confirm that any later items are ignored.